Sorting the trainings table by the module count, option count / total item count, or item menu count columns no longer works. The training entity has been reshaped, and the sort expressions still refer to the old structure. Each of these columns should order trainings by the figure it shows: the number of modules, the number of the training's own options, and the number of schema elements that are schemes. This should hold in both ascending and descending order.

The trainings sort switch still builds its order expressions on the old shape of the entity. "moduleCount" sorts by m.Items.Count. "optionCount" and "totalItemCount" sum i.Options.Count over every item. "itemMenuCount" sorts by m.ItemMenus.Count. Related services are being moved to the new model in the same effort: graphs sort by their own Name and UserHasChanged, schema filters use SchemaElementType.AdditionalMenu, and designer paging now uses skip/take. So these lambdas probably no longer compile, or at best no longer match what the columns show. I'll map them directly. Module count becomes m.Modules.Count. Option and total item count become m.Options.Count, since options now hang off the training itself and the per-item sum no longer applies. I'll update the comment to say this. Item menu count becomes m.Schemas.Count filtered to ElementType == SchemaElementType.Scheme, which is how menus are now represented.

The ascending and descending branches must stay mirror images, so I'll change both in the same way. Scheme is an existing enum value. The new values added after Undefined (Cabinet, Group, Tools, Group4, Group5) must not be counted as menus, and the filter on Scheme alone ensures that. I should still confirm that the DTO's itemMenuCount uses the same definition, so the sort agrees with the value displayed. A test should seed trainings with differing numbers of modules, options, and scheme versus non-scheme schemas. It should then assert the order in both directions for each key, including that non-scheme schemas do not affect itemMenuCount.